Tests that drive the game through GameRun cannot see what the engine logged: the Debug.Log lines, exceptions and scene changes. So a test cannot check, for example, that saving mid-brew throws no exception. Each run should collect its own engine log so tests can assert on it.

Today GameRun creates a temp data directory, points GAME_DATA_DIR at it and restarts the engine. Dispose undoes the environment variable and deletes the directory. Nothing captures the engine's output, so a test like the new save-while-brewing one has no way to assert that no "[exception]" line appeared. Engine already raises a LogWritten event carrying each line. The simplest fix is to give GameRun a public list, subscribe the list's Add to LogWritten in the constructor before Restart, and keep the startup lines too.

Because the event is static, unsubscribing in Dispose matters. Otherwise every finished run keeps its list alive and keeps collecting lines from later runs. The test should pin down that after saving and resuming, no log line starts with "[exception]", and that the running command index is unchanged.